The `GeofenceResources` binding class does not declare its JNI-facing members as unsafe contexts. That covers the parameterless constructor, the six `StringResId…` properties and the static `Res()` method. Other bound members mark that entry point unsafe, so that pointer-based JNI argument passing can sit directly in their bodies. This class should follow the same convention so those bodies can build. Nothing visible to callers should change: the registered Java names and signatures, the return values, and the null-peer handling of `Res()` must stay as they are.

The class binds a Java `GeofenceResources` type. Its constructor is registered as `.ctor` with `()V`. It chains to `base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and then deals with the case where a derived managed type has already created the Java peer. There are six virtual int properties, each with a registered getter: `getStringResIdPermissionEntryMissing`, `getStringResIdReceiverEntryMissing`, the `WithIntentFilter` variant, `getStringResIdServiceEntryIntentFilterAction`, `getStringResIdServiceEntryMissing` and its `WithIntentFilter` variant. Each returns an Android string resource id that is not validated. `Res()` calls `_members.StaticMethods.InvokeObjectMethod` and wraps the local reference with `TransferLocalRef`. None of these members is currently declared `unsafe`.

The need is consistency with the binding convention. The member itself should be the unsafe context, so that bodies using JNI argument pointers compile without extra nesting. Right now any such pointer use inside these members would need its own `unsafe` block or would fail to compile. The fix is to add the `unsafe` modifier to the constructor, to each of the six property declarations and to `Res()`.

I could wrap only the pointer-using statements in local `unsafe { }` blocks. I could also mark the whole class `unsafe`. The first is noisier and departs from how the other members are shaped. The second widens the unsafe context to the plain static forwarding helpers that sit between the properties and simply return `resources.StringResId…`. Those helpers do not need it. Putting the modifier on each member keeps the scope to exactly the JNI entry points.

Some edge cases need checking. `unsafe` on a property applies to its accessors, so the getters are covered without touching the `[Register]` attributes. `unsafe` is not part of a member's signature, so derived types that override these virtual properties are unaffected and need no changes. On the constructor, the modifier does not change the base initializer or the peer-already-created check. `Res()` keeps its documented behaviour of yielding a null peer. Compiling any `unsafe` member requires unsafe code to be allowed in the project. I still need to check the project settings, which probably have to enable it if they do not already, and the sibling binding classes, which probably need the same treatment.

For tests, the key check is that the binding builds with these members as unsafe contexts. Beyond that, behaviour must be unchanged. Constructing a `GeofenceResources` should still produce a usable peer, including from a derived managed subclass. Each property should return the same int the Java getter returns. `Res()` should return a wrapped instance, or null when the Java side returns null, without leaking the local reference.